The user-to-partition code in frmDocument still skips the CS_350 and CE_6200 families. The rest of the project now names panel families CE64, DEFENDER and so on. Those two sections should skip the CE64 and CT families instead, so the partition lists behave correctly for each panel family.

Right now both InitUtentePartizioni and the association routine before it (the summary calls it AssociaUtentePartizioni) exit early when fmainform.FamigliaCentrale is PanelFamily.CS_350 or PanelFamily.CE_6200. Elsewhere in frmDocument, frmMonitor, frmMain, CTags and CSerials, family checks are being moved to the CE64/DEFENDER naming. DEFENDER is the family that loads users and clears CRCs, and CE64 is the one that mostly does nothing. So these two old members probably no longer match how the family is reported. I'll keep the same Select Case early-exit shape and list CE64 and CT. I won't turn it into a check that names only the families that should proceed, because that would change what happens for any family not listed.

DEFENDER is deliberately not in the exit list, so its user/partition lists still get rebuilt and enabled. That fits the other routines, where DEFENDER is the family that handles users. The summary comment on InitUtentePartizioni has to name the new families too. I still need to search the project for other uses of CS_350 and CE_6200. A test should check that for CE64 and CT, neither InitUtentePartizioni nor the association routine touches the lists. For DEFENDER, the lists should be rebuilt from LclUtente with buttons enabled to match.